Removing a dynamic UI with destroy requested goes wrong when its root carries a button, scroll view, reuse scroll view or audio source. The UI's own object is not destroyed, and an unrelated button or scroll view cached from another UI can be destroyed instead. Removing two or more popups from the middle of the stack and then pushing another leaves panels whose depths overlap, so popups draw in the wrong order. Sizing a sprite whose name is missing from its atlas throws. Removal should destroy only the removed UI, each popup should keep its own depth band, and a missing sprite should not crash.

In the dynamic UI removal path, each dictionary block (m_dicAudioSource, m_dicUIButton, m_dicUIScrollView, m_dicUIReuseScrollView) removes the entry first. Then, if bDestroy is set, it destroys a single field: m_pUIButton, m_pUIScrollView or m_pUIReuseScrollView. The audio source block even destroys m_pUIButton. Those fields probably hold whatever component was last looked up, perhaps from another UI. A button trigger edited on a different UI just before the removal would then be destroyed, and the removed root survives. The fix is to destroy the component stored under strUIName in that dictionary, so the lookup must run before Remove. That means swapping the order in every block, not only changing the destroyed target.

The popup renumbering loop starts at the removed popup's iCount and walks the shifted list. Its comment admits it relies on iCount matching the list index. Nothing updates iCount, though. After one removal the later popups keep their old, now too high iCount, so a second removal starts renumbering from the wrong slot and later depths collide. Recomputing all depths from scratch on every change would also work. Storing p.iCount = i inside the existing loop is smaller and keeps the invariant the comment states, so I'll do that and reword the comment. The sprite sizing path calls sprite.atlas.GetSprite(spriteName) and uses the result without a check. A name missing from the atlas gives null, so I'll return early and leave the dimensions as they are.

Tests should pin two things. First, removing a dynamic UI whose root has a UIButton, and separately a UIScrollView, returns true, leaves GetUI returning null, destroys that root after a frame, and leaves another UI's cached button alive. Second, pushing four popups, removing the second and third, then pushing a fifth should give depths 10, 20 and 30 for the survivors and the new one.